The Office2003 color-scheme enum is meant to sit in the library's Common namespace with the other shared style types, and the rich-label element already refers to it from there. Yet several controls and designer-generated forms still use it through the library's root namespace. Every reference should name the scheme type consistently in its Common home so the library builds against one definition. The control-visual-styles enum keeps its root-namespace home.

This control declares its POffice2003Scheme field, the Office2003Scheme property and its DefaultValue attribute with the bare name Office2003Schemes. The control's namespace is Draterio.Windows.Forms.EntryLib.v1, so that bare name resolves to the root namespace. The other members already spell out Draterio.Windows.Forms.EntryLib.v1.Common for PaintStyle, BorderStyle and BackgroundImageStyle, and the rich-label element already uses Common.Office2003Schemes. So the enum belongs in Common, and these bare references need the Common. prefix. From inside the v1 namespace the short qualified form Common.Office2003Schemes works, so I don't need the full path. Adding a using directive would look smaller, but it risks ambiguity with other names and hides where the type lives. The explicit prefix matches how the neighbouring style fields are written.

The same fix is needed in the list-box header control, which defaults to TitleBar. It is also needed in each designer file that assigns ClientArea through the fully qualified root path. Those files must use the Common path or they won't compile. In the rich-label element, ControlVisualStyles goes the other way, back to the root namespace, since this control uses it unqualified there. The defaults have to stay as they are, ButtonBar here and TitleBar on the header, and still match their DefaultValue attributes. A test should check that each control's default scheme equals its DefaultValue, so designer serialization doesn't change.